The studio launcher can start only the DJ studio demo, the video clip audio extractor and the sound composer. There is no way to run the enhanced spectrum sample, with its settings dialogs, from the launcher or from tests. It should be selectable by name, like the other parts.

Today Program keeps a Parts array of three names, and a switch maps each name to its main form. Any other name falls to the default branch and gets null. The new SpectrumEnhanced sample has its own FormMain, but nothing can open it by name. Its tests call Studio.Program.CreateMainForm("SpectrumEnhanced") and cast the result to FormMain, so today they would get null. I add the name to Parts and a matching case that returns a new SpectrumEnhanced.FormMain. I keep both in step, since a name listed in Parts without a case would still give null.

I leave the default branch and the existing entries alone. Parts probably drives how Main picks a part from the arguments, but I should check how Main uses it. The tests should pin down that the form is created and can be shown. The other behaviour comes from the new form itself. Loading, play, pause and stop, the duration and position labels, the level bars, and the rejection of a file that is not a sound are all that form's work, not the launcher's.